The hub project does not build: the disconnect and reconnect actions for a computer in the reports centre call the repository method that blocks or unblocks a machine with a named argument that no longer matches that method's parameter. The build must succeed again, and both actions must keep behaving exactly as before.

DisconnectAsync stores the block before it releases the seat. It passes the machine name, the first client name (null if there are none), true for the flag and a Russian reason text. ReconnectAsync passes nulls for name, client and reason and false for the flag, and treats a null result as meaning the machine was never disconnected. Both calls name the flag isBlocked. The repository's SetMachineBlockedAsync probably calls that parameter blocked now, so the compiler rejects the named argument. Other call sites across the hub are being brought into line with their current signatures in the same way, such as payload for the Max client and Delivered for the delivery outcome.

I will rename the argument at the call sites to blocked rather than rename the repository parameter back. Other callers may already use the new name, and the boolean stays readable at the call site. Argument order and values stay as they are. A test should check that disconnecting stores the block before the seat is released, and that reconnecting an unblocked machine returns the "was not disconnected" message.